When jobs are migrated from the old format into A2B, jobs that reference a key group end up with no auxiliary element. The group lookup fails, and the job is saved pointing to ID 0 without any error. Key-group jobs should link to the group created during the same migration. If the group really cannot be found, the import should reject the job with the same "element not found" error used for other bad references, instead of silently storing a broken job.

In PopulateJobIdAuxElementByJobElementAndPIDKey, the key-group branch calls GetKeyGroupByExternalID with pidKey.ToString(). It treats the old PID as the group's external ID. During migration, though, a key group keeps its old PID as its actual ID, and its external ID holds the file's IDGroup. The lookup therefore probably misses most of the time. The method then falls through to return 0, and the caller's comment even says "Returns 0 when the key group cannot be found". So job.IDAuxElement is quietly set to 0.

The fix is to look the group up with GetKeyGroupByID(IDSystem, pidKey) and return its ID. I don't want to keep trying the external ID as a fallback. A coincidental match on an IDGroup value could link the job to the wrong group, which is worse than failing. When the lookup returns null, I throw JobsImportingInvalidDataException with the same "Global:SGUFIToA2BMigration.Jobs.Reference.Element.NotFound.Message" key the caller already uses. I pass pidKey as both the identifier and the message argument.

The DynamicKey path and the trailing return 0 for other element types stay as they are. The caller's comment needs updating to say the method throws. I should also check that key groups are migrated before jobs, otherwise every lookup will fail. Tests should cover two cases: a key-group job whose PIDKey equals an existing group ID gets that ID, and a missing group raises the exception rather than returning 0.